The optional-content parser that pulls a single named group's content out of a page exposes its three inputs and outputs under names that don't match what they hold. The group name is called "FormatToolbar", the output content stream "SaveActivity", and the collected resource dictionary "FreeEmulator". Anyone reading the extraction code has to guess what they are. These members should carry names that say what they are, so the OCG extraction paths read correctly and are easier to maintain.

OcgContentParser is configured by setting the group name to match against each group's /Name, plus a Context dictionary. It is then run over the page's content array. After the run, its output block stream is checked for length, rewound, compressed with FlateDecode into a new PdfCosStream, and paired with its resource dictionary to build a page dictionary. That dictionary also copies MediaBox, CropBox and Rotate from the source. The logic is fine, but the property names FormatToolbar, SaveActivity and FreeEmulator say nothing about their roles, and the backing fields are just as unclear. I'll rename the properties to GroupName, Content and Resources, which match the doc comment and the PdfNames.Resources key they feed. I'll leave the backing fields alone for now to keep the change small. The properties are internal, so no public API shifts.

The parser is used from two places: the core page extraction and the content-side PdfPageOptionalContent builder. Both need the same rename, and a project-wide search should confirm there are no other callers. Behaviour must stay the same. A page with no content in the named group still returns null, because Content.Length stays 0. A test should extract a known group and check that the produced stream and resources match what came out before, and that a non-matching group name yields null.